In this default branch, a row with no linked graphic objects and a row whose drawing id is -1 mean the same thing: there is no drawing. Today each has its own early return and comment. I want one "no drawing" path so the two cases cannot drift apart.

Right now the default branch calls `_project.DataLinksManager.FindAcPpObjectIds(row.RowId)` and returns early if the result is null or has no `First` node. Only after that does it read `ids.First.Value.DwgId` into `acDb` and return early again when that is -1. Both exits leave the drawing null, so there are two guards and two comments for one outcome. I plan to fold the missing-link case into the sentinel. `First?.Value.DwgId ?? -1` produces -1 when the list is empty, and the existing `acDb == -1` check handles both cases. I am keeping -1 rather than adding a new flag because the code already treats it as "no drawing".

One edge case needs checking. The new expression no longer guards against `FindAcPpObjectIds` itself returning null. I need to confirm that it returns an empty collection rather than null, because a null result would now throw where it used to return quietly. The tests I would pin down are: a row with no linked objects, a row whose first object has DwgId -1, and a row with a valid DwgId. The first two should leave the drawing null, and the third should go on to resolve the drawing.